The onboarding availability screens have two faults. When a page becomes visible before its view has been created, the analytics call can crash because the cached activity reference is still null. On re-edit, when a fixed length was chosen earlier, the saved availability value is overwritten with the picker's default instead of being restored. Both pages should log analytics reliably, and the user's previous choice should survive re-editing.

In both availability fragments the UserVisibleHint setter sends an analytics event when the page becomes visible. It passes `_activity._user`, but `_activity` is only assigned in OnCreateView. The existing `Activity != null` check only covers the attached activity, not `_activity`, so a visibility change that arrives before OnCreateView throws a null reference. The fix is to cast the already-checked `Activity` to OnboardingActivity and read `_user` from it. I could instead add `_activity != null` to the condition, but then the event would be skipped silently whenever the view isn't built yet. The cast probably holds, since these fragments seem to live only inside OnboardingActivity. If they were ever hosted elsewhere, it would fail with an invalid cast rather than a null reference.

In OnCreateView's re-edit branch, setting the switches' Checked properties fires their handlers. Those handlers write the picker's current value into `UserAvailability`, and `_picker.Value` is only restored afterwards. By then the stored first entry has already been overwritten with the picker's default, so the restore reads the wrong number. Setting `_picker.Value` before toggling the switches means the handlers write back the saved value. A test should re-enter with GoDirectlyToBT and a positive stored availability, then check that every entry still equals the original value. Another should make the page visible before OnCreateView and check that the analytics event fires without throwing.